The applications lists (.BLA files) change the case of file names. When a list is opened, saved, created or renamed, the program turns its name into upper case. Item targets and icons are stored in upper case too, so the window title and the saved file no longer match what the user picked. A cancelled save dialog in the shared dialog code also returns a name instead of nothing.

Names should keep the case the user chose, and a cancel should give no name. The list window has no tests, so its whole flow needs coverage.

Today G_APPLICATIONS puts `UCase` on every name it takes in. `NomApplic` is upper-cased when a list is saved under a new name, when one is opened by either of the two open paths, and when one is created. `AppItm(X).nom` is upper-cased when an item points to a file. `AppItm(NumMacro).icon` is upper-cased whether or not the icon path is shortened to a bare file name inside `dirapplic`. A comment even calls this the rule: "stored in upper case, as in every branch that sets NomApplic". The window title is set from `NomApplic`, so the user sees a shouted name that is not the file they chose.

The save dialog in cmn_ml_jv has a related flaw. It calls `.ShowDialog()`, ignores the result, and sets `r = UCase(.FileName)`. A cancel can therefore still pass a name on to `DiaMLA2_gosub`. The callers in G_APPLICATIONS only test `fi > ""`, and their comment assumes a cancelled dialog leaves the name empty. So I need the dialog to return `""` unless the result is `DialogResult.OK`. Otherwise `.FileName` should come back as typed.

I could fold case wherever names are compared instead of where they are stored. But I don't see any comparison here that needs the stored upper case. The `fi2 = dirapplic` check runs on the raw path before anything is stored. Paths on Windows are case-blind anyway. So the simplest fix is to drop `UCase` at each store and remove the comment that states the old rule. Any other code that compares these names against a literal upper-case string still needs a look, because such a check would now miss.

I will test through the real UI flow rather than calling `LireApplic` directly. For that I want a clearer helper name: `Then_` runs an action and then closes the window, so `AndClose` says what it does. The first test writes a list in the form `sauvApplic` produces, including a `LIEN` line. It opens the list through ML_OPEN by pointing `Dir1` at the study folder, picking `outils.BLA` in `File1`, and calling `valide`. It checks `NMac` through reflection, expecting three items from that content, which shows the unknown line is skipped. It opens the options window, sets `cmbARRANGE` to index 2, validates, and checks that the `APPLIC`/`DETAIL` setting starts with "2 ". It saves, then runs item 1, which is the `APP autres.BLA` entry. The second list should replace the first, so `NMac` becomes 1.

After that I read the saved file and check that the `APP` and `TITRE` lines remain and no `LIEN` line survives. That pins down that saving drops lines the reader does not understand. The setting and `APPLIC_Arrange` are global, so they are restored in a `Finally`.

The second test uses a temporary `dSTANDARD`. It creates `Nouvelle.BLA` through `CREA.APPLIC`, adds a `NUL` item, saves, and compares the exact file lines: the header, a blank line, `MODE_AFF 0`, and `NUL`. It then opens the same file with `OUVRE.APPLIC_STD` and expects one item. Typing a mixed-case path into the dialog does not check that the created name is used as typed. Finally the test restores `dSTANDARD`.